The SMC3_V2 output code and many other motion plugin files carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE warnings and hides the real dependencies between modules. These unused imports should be cleaned out without changing behavior.

The file in the `SimHub.Plugins.Motion.Outputs.SMC3_V2` namespace imports `Geometry.Response`, `GameSource.CalculatedSource`, the two `SettingsBuilderModule` namespaces and `TaltaZa.GeoMath`. Nothing in it seems to use a type from them anymore, probably left over from earlier refactors. Several sibling files in SMC3_V2, the outputs UI, the FourDofs geometry and the motion compensation settings have the same problem. I'll prune them all together so the cleanup is consistent rather than piecemeal.

I'm removing only directives and touching no code, so the behavior should stay the same. The risks are extension methods and attributes that resolve only through a namespace import, and a type name that becomes ambiguous or changes which type it binds to once another namespace goes. Removing `TaltaZa.GeoMath` is the one I'd double-check, since `TaltaZa.Extensions` stays. There's no meaningful unit test for this. The check is that the solution still builds cleanly with no new errors or warnings, and that serialized settings still load, since Newtonsoft type resolution shouldn't depend on imports.